Transfer's screens get the store's posting (business) date from the shared PosCommons DbBLL helper. Some call it fully qualified, others through an unqualified DbBLL. The Transfer module should read the posting date through its own data layer, consistently on every screen, so it can be tested and owned within Transfer.

Here, while building the document header, the code asks PosCommons.Database.BLL.DbBLL.getPostingData for the posting date of UserLoginModel.PRODUCT_STORE_ID. It passes PostingDate by ref and aborts with the "获取业务日期失败" tip when the flag is not "S". Other Transfer screens do the same. Some go through the PosCommons path explicitly, and others through a bare DbBLL whose target depends on the using directives. I want every caller to go to Transfer.BLL.DbBLL instead. I'll spell it fully qualified here so it is unambiguous next to the PosCommons using directives. Where the code already sits inside namespace Transfer, the short BLL.DbBLL form works.

The call shape (store id plus ref DateTime, returning ReturnBaseModel with flag and msg) must stay identical, so the surrounding error handling is untouched. Tests should pin down several cases. A store with no posting-date row gets today inserted, with IS_SYNC "0" and flag "S". An existing row's date is returned as is. An unparsable stored date yields flag "F" with the FormatException message and leaves the caller's date unchanged.